In-app purchases in the game don't work. Tapping buy for coins, unicycles or characters never opens the store's purchase flow. After restoring purchases, the Horse and PugW characters unlock the wrong character-select slots. The game-over panel's purchase path also can't pass the restart button to the billing manager. Buying and restoring should unlock exactly what the player paid for.

The static purchase(string SKU) in the billing manager logs the SKU and then calls AndroidInAppPurchaseManager.Client.Consume(SKU) instead of Purchase(SKU). So every store button asks to consume an item that was never bought, and the player never sees a checkout. The fix is to call Purchase there. consume(string SKU) already exists for consuming. In the inventory check, Horse writes lockedArray[91] and PugW writes lockedArray[89]. Those should probably be 87 and 86 to match the character-select ordering. I still need to confirm those slots against ScrollRectSnapController_CharSelect.

Some callers elsewhere need adjusting too. PlusPanelController and ScrollRectSnapController_CharSelect pass hard-coded com.c3p1creations strings. The manager's constants, such as GoldenUni, use com.quavoro. Those callers should pass the manager's constants instead. GameOverPanelController's CharacterIAP should hand its restartButtonRef to the manager, so the manager's field becomes public. RestorePurchasesButton should subscribe OnBillingConnected to ActionBillingSetupFinished before Connect(). It should also stop clearing SettingsPanelController.restorePurchasesButtonPressed in the same frame. A test should check that purchase() calls Purchase rather than Consume with the given SKU. It should also check that an owned Horse or PugW sets slots 87 and 86 and leaves 91 and 89 alone.